On Mono, entering expense lines by account from the keyboard does not work. The Account No cell on a line cannot be opened for typing at all. When a value does get committed there, the account list keeps reopening after every close, so the user never gets back to the form. The Journal voucher grid has the same problems with Account No, and its Amount cell cannot be typed into either. Typing an account number and pressing Return should open the account list once. Return should pick the account, the line should fill in from it, and the totals should be right.

Today, when a value is committed in the Account No column of grdExpDetails, the handler does the account lookup inline, while the cell's commit is still in progress. It reads the typed text into pStrCode and falls back to an empty string if the value cannot become a string. It then shows ChartOfAccList modally, disposes it and calls grdExpDetails.EndEdit() so the pending edit is committed before the account cells are overwritten. If pStrCode is non-empty, it fills the line through SelectAndInsertValuesFromChartAcc. If it is empty, a line with AccId 0 has its Account No cleared, with UpdateGrid switched off around the write. A line that already had an account is refilled from its AccId.

The endless list comes from that EndEdit call. It runs inside the handling of the commit itself. On Mono, that EndEdit commits the cell again, the same handler fires again for Account No, and the dialog opens again, with no end. Removing EndEdit is not an option, because the comment makes clear the pending edit has to be committed before the cells are overwritten. So I would rather leave the body as it is and move it out of the commit. I'll put it in a private method, PickTypedAccount, and have the handler only queue it with Me.BeginInvoke(New MethodInvoker(...)). By the time the queued call runs, the commit has finished, so EndEdit there commits nothing that leads back into the list. Adding a re-entrancy flag would also stop the loop. But it still leaves a modal dialog running inside the grid's own commit, which is the fragile part, so I'll defer the work instead.

Deferring has one cost. Whatever the handler does after the Account No branch now runs before the line is filled. The amounts and accounts only settle once PickTypedAccount is done, so the totals are probably computed from the old line state. I'll end PickTypedAccount with Me.CalculateTotals() so the totals reflect the chosen account whichever branch it took, including the cleared or restored line.

The second problem has a different cause. Where the grid's columns are set up, Account No is marked ReadOnly at column level. grdExpDetails_RowPrePaint then opens individual cells of the current row: Account No is editable when AccId is 0, and Amount and Description open once an account is set. Mono keeps every cell of a read-only column closed, whatever the cell says, so typing never starts there. I'll drop the column-level ReadOnly on Account No and leave the per-cell rules in RowPrePaint to decide. I'll also note the reason in the RowPrePaint comment so nobody puts the column flag back. Since RowPrePaint works from CurrentRow rather than the painted row, I need to check that the other rows still stay closed the way they did before.

Journal has the same inline pattern around grdDetails, so it gets the same deferral into its own PickTypedAccount. Its Account No and Amount columns also lose their column-level ReadOnly. Existing tests that set CurrentCell.Value and expect the line to be filled immediately will break, because the lookup now waits for the message loop. They need an Application.DoEvents() after setting the value. The Expenses test that sets cells directly needs the same treatment or a rewrite.

The tests should use real keystrokes, not direct cell assignment, since that is the path that looped. For an expense, type an account and Return, pick it with Return, type the amount, and use Return to start the next line. Then check that the list opened only once, and that the lines, total and journal are saved with both accounts debited. For a Journal voucher, an unbalanced voucher must be refused with its difference message, and the balanced one must save the expected AccId, TypeNo and amount per line.